The mapping profiles no longer build against the AutoMapper version we are moving to, because the constant-value member option they rely on is gone. I want every map to keep setting the same fixed values, such as EntityType being SharingLink for sharing links, so grids and trees still tag rows correctly.

In this profile the sharing-link map gives the destination's EntityType a fixed value of EntityTypeEnum.SharingLink through opt.UseValue, while every other member is mapped from the source. UseValue is probably no longer offered by the newer AutoMapper, and the same call appears in the other profiles: the tree, group, user, site-policy and policies maps. So all of them have to change together, or the build still fails. The closest replacement is MapFrom with a lambda that ignores src and returns the enum constant. That keeps the intent inline, next to the other members. Setting the value in an AfterMap or in the view model's constructor would hide it from anyone reading the map.

The value does not depend on the source, so null or empty source fields cannot change it. The other members, including the NullSubstitute fallback for ExpiresOn, stay as they are. A test should check that the configuration is valid and that mapping a sharing-link record sets EntityType to SharingLink. It should also check that AuditInfoType and AuditItem are still filled from SharingLinkKindID and SPGuid.